On the first tab of the FENRETOR form, the blue "Alert Tone" label is declared as lbAlertTone11. Its siblings on that tab all end in a single "1", such as lbSpare1, lbResponseType1 and btOK1. The doubled suffix looks like a typo, and it makes people ask whether a second alert-tone label exists or is missing. The label's field and control name should follow the tab's naming convention. Nothing on screen should change: same text, position, colour and tab order.

The designer code for the first tab declares a Label field named lbAlertTone11. It creates the label in InitializeComponent, adds it to tabPage1.Controls, and sets its properties. It is AutoSize, blue, placed at (376, 127), sized 56 by 13, with TabIndex 39, text "Alert Tone" and Name "lbAlertTone11". Every neighbouring control on the tab uses a "1" suffix for the tab number, so the extra "1" breaks the pattern. The nearby lbTone21 probably reads as "Tone 2, tab 1", so I can't be sure lbAlertTone11 was meant as "Alert Tone 1, tab 1". It is unclear, but with no matching lbAlertTone2x on this tab, the simplest reading is a stray digit.

The fix is a plain rename to lbAlertTone1 everywhere it appears in the designer file: the field declaration, the constructor call, the Controls.Add, the designer comment header, every property assignment, and the Name string. The Name property needs to change too. Leaving it as "lbAlertTone11" would mean code that looks controls up by name no longer matches the field. The other choice, renaming only the Name string or adding a comment, would leave the confusion in place, so I'm renaming fully.

The project says nothing else changes, but I still need to check the form's code-behind and any partial class for references to lbAlertTone11. That means text updates, visibility toggles, and toolTip.SetToolTip calls, since a toolTip field exists. It also means any .resx entry keyed on the old name, because a localized or resource-backed property would silently fall back if the key no longer matches. A stale reference in code would fail to compile, which is easy to catch. A string-based lookup such as Controls.Find("lbAlertTone11", true) would not fail to compile, so I'll search for the literal too.

Behaviour should be identical after the rename. Location, size, colour, TabIndex 39 and text all stay exactly as they are. A useful check is that the project still builds and that the first tab shows "Alert Tone" in blue at the same spot. Any test that looks the control up should find it under the name "lbAlertTone1".